Tests that check what gets written to the error log each work out the slice of the log produced during one action, by recording the file length and reading past it. That bookkeeping is repeated in every such test, and it fails when no log file exists yet. I want one shared, reliable way for a test to capture only the log lines an action writes.

Right now the database-connect test takes new FileInfo(ErrorLog.FileName).Length before clicking radButtonTestDBConnect. Afterwards it reads the whole file and takes a substring from that offset. Another test does the same around Ui.Read. Each test needs ReaderUtils and System.IO just for this. The FileInfo call throws if the log file has not been created yet, which can probably happen on a fresh machine where this test is the first thing to log.

I'll add a Logged(Action) helper to the Ui class. It treats a missing file as length zero, runs the action, and returns the text appended since then. That is better than copying an existence check into each test. The connect test then wraps its Answer/Click assertion in Logged and checks the result for "Test: Error connecting to the database". Its unused usings go. The 404 test needs the status text and the log together, so it assigns status inside the lambda and asserts on both. The helper still assumes the action creates the file, which these error paths do. It does nothing for a log that gets truncated or rotated partway through.